The print and preview buttons on the master data forms (client info 5100, products 6100, employees 6500) are tested only as far as a document being handed to the print or preview dialog. Under Mono without an installed printer no page is ever drawn, so a form whose page drawing skips rows or throws still passes. I want tests that make these documents actually draw their pages and show that every page holds all the listed rows. A fault in a form's drawing should fail the test itself, not vanish into the preview's own message box.

Right now the print tests only catch the PrintDocument a form passes to PrintPreviewDialog. The voucher test even says so: Mono draws no page without an installed printer, so the document is taken as sent. For the master data forms, that means a PrintPage handler that stops early or walks the rows wrong is never run. Each of these forms seems to keep a row cursor, `current_row`, that its PrintPage handler moves forward while it draws. Reading that cursor after each page tells me how far the drawing got.

I want one shared helper that each test calls before it clicks the toolbar. The ledger tests for 5300 and 5310 need the same check, so I make it Friend Shared on MasterDataTests. It takes the form, its UltraPrintDocument1 and the name of the cursor field. It adds a PrintPage handler after the form's own, so each page records the cursor value once the form has finished drawing it. The recorded list is returned and fills as the dialogs draw.

Pages only appear if something actually renders them. First I swap in a PreviewPrintController, call doc.Print() once, and restore the old controller. That draw renders into memory, so any exception in the form's drawing fails the test right there. Inside the preview dialog the same exception would probably be caught and shown as a message box. I restore the controller so the form's own print path runs as before. Second, the preview dialog has to stay open long enough to paint. The existing OnDialog hook is chained, so earlier behaviour such as Answer still runs. For a PrintPreviewDialog the hook toggles a flag. On the first sighting it sets Ui.Reply to DialogResult.None so the dialog stays up one more tick. It also drops the last Ui.Shown entry, which is probably a duplicate caused by seeing the same dialog twice. On the second sighting it restores the saved reply. Other dialogs, such as the print dialog, pass through untouched.

I considered copying the voucher test's approach, calling Print from inside OnDialog. It works there because that test controls which document it gets. Here I want the real preview and print paths, as the toolbar drives them, to produce the pages. I also want one helper that every form with a row cursor can reuse.

A page may be drawn more than once: by the preview paint, by a print job, or by both. So the assertions use pages.Distinct() and expect exactly one value. For small data sets every page should end with the cursor at the full row count. Product and client tests seed two rows. The employee test adds E01, and the administrator makes two rows. The ledger tests compare against the spread's RowCount. Any page that stops short, or a cursor that is never reached, shows up as a second value or a wrong one. The Ui.Shown assertions pin the order of dialogs. For 5100 each button shows the print dialog first and then the preview, giving "Print", "", "Print", "". For 6100 and 6500, 미리보기 then 인쇄 gives "", "Print".

I add one test per form. Each seeds the data, opens the form, searches where the form needs it, installs the helper, clicks the two tools, checks the distinct cursor values and closes the form. On 5100 the check runs over both 거래처정보인쇄 and 사업자정보인쇄.